Pressing Escape to abandon a row edit in the left-menu data grids does not behave as a cancel: the handler still commits the edit and reselects the cell. A cancelled edit should be discarded and leave no trace, so Escape reliably undoes what the user typed.

The current DataGrid_RowEditEnding handler runs the same way no matter what ended the row edit. It reads the current column's DisplayIndex. It unhooks itself and calls CommitEdit, because committing can raise RowEditEnding again and re-enter the handler. Then it rebuilds CurrentCell from dataGrid.Columns[columnIndex]. Nothing checks e.EditAction, so an Escape goes through the commit path anyway. The fix is an early return when e.EditAction is DataGridEditAction.Cancel, placed before anything is read or committed. The same guard belongs in the sibling grid handlers and in the load-combinations window.

While I'm here, I'll keep the DataGridColumn object itself instead of its DisplayIndex. Columns is indexed by declaration order, while DisplayIndex follows the visible order, so after the user reorders columns the two can point at different columns. Holding the column avoids that mismatch.

A test should check two things. First, cancelling with Escape leaves the bound value unchanged and calls no commit. Second, after the user reorders columns, a committed edit reselects the column that was actually edited.